The runtime scope class no longer matches the code that uses it, so the project does not build. The engine, the block evaluator and the runtime front end refer to the scope as `z_g_z.z_ce_z`, with members such as `z_gj_z`, `z_lc_z`, `z_f_z`, `z_ep_z` and `z_la_z`. This file still declares `DotBasic.Runtime.RuntimeScope` with the old member names. The library functions in controlfunctions.cs read the tables and the output writer through `Variables`, `Storage` and `OutputHandler`. The scope should expose the names its callers use, and its behaviour should stay exactly as it is.

Today this file declares `RuntimeScope` in `DotBasic.Runtime`, derived from `ExecutionEngineExceptionRecovery`. It holds a static module environment and a per-run local table. It also holds the output and error writers, a parent link, and a single tracked child. `OnInterpret` resets the control fields and creates a fresh local table. The End handler sets state to 16 and then walks the child under a lock. A static constructor hooks `EnforceTrial` onto the licence event, and `EnforceTrial` shows a message box when the trial-expired action arrives.

The callers have moved. Engine now declares `z_g_z.z_ce_z scope_` and derives from `z_g_z.z_as_z`. The block loop reads `scope.z_gj_z` and `scope.z_lc_z`, and copies state into `scope.z_lc_z.z_gj_z`. The runtime front end writes to `m_context.z_f_z`. None of these resolve against the current declaration, so the fix belongs in this file.

I considered a thin second class carrying the new names and forwarding to `RuntimeScope`. That would leave two scope types. Engine and the block code would also need casts or conversions between them. Renaming in place is simpler. I will move the class into `z_g_z` and base it on `z_as_z`. The public surface gets renamed: `onOpen`, `state`, `onClose`, `lastDispSubId`, `lastCallSubId`, `parentScope`, `Environment`, `ErrorWriter`, `ModuleTable`, `LogWriter`, `GetChildRuntimeScope` and `KillChildRuntimeScope`. Private fields keep their names, and so do `OnInterpret` and `EnforceTrial`. The library functions are the one case where a second set of names is really needed. For them I will add `Variables`, `Storage` and `OutputHandler` as read-only properties over `z_ch_z`, `z_ep_z` and `z_e_z`. Making them forwarders keeps a single source for each table and writer.

Moving the namespace has side effects. The licence types `LicenseEventArgs` and `LicenseAction` stay in `DotBasic.Runtime`. Inside `EnforceTrial` I will qualify them fully rather than add a using directive, so no other name in this file starts resolving differently. The event and delegate now come from the base class as `z_pg_z` and `z_pe_z`. The subscription in the static constructor is otherwise unchanged, so it still attaches once per type. The `Grammatica.Interpreter` import is probably unneeded once the class lives here, and I will drop it. `OutputHandler` has no setter, so library code cannot replace the writer through it. Callers that need to set the writer still go through `z_e_z`.

Other files still need a look. controlfunctions.cs should compile against the three new properties. Any remaining references to `RuntimeScope` or its old member names elsewhere need updating. The module-environment property keeps its current name, and I should confirm nothing expects it renamed. The block evaluator now propagates only code 16 to the parent. That relies on `z_gj_z` and `z_lc_z` keeping the same meaning they had as `state` and `parentScope`, and this rename preserves that.

A test should check four things:
- A fresh scope and its child behave as before. `z_la_z` returns a scope whose `z_lc_z` is the creator and which shares `z_ch_z`, `z_e_z` and `z_f_z`.
- After `OnInterpret`, `z_hg_z` is null, `z_gj_z`, `z_he_z` and `z_hf_z` are zero, and `z_jq_z` is false.
- `Storage` is the same object as `z_ep_z` and is replaced on each `OnInterpret`.
- `Variables` is the table passed to the constructor, and `OutputHandler` returns the output writer.

The End handler should still leave 16 in `z_gj_z` on the scope and on its tracked child.